The CSPos data-access namespace now lives under belbebex.wpos.App.DAL.CSPos and no longer under the galvivio prefix. This POS file still imports the old namespace, so it no longer resolves those types. It should build against the relocated data layer, like the other POS and component files.

This file imports belbebex.galvivio.App.DAL.CSPos in two places, once near the top and again further down among the report-related usings. Both imports point at a namespace that is being moved to belbebex.wpos.App.DAL.CSPos, so any CSPos types this file uses would stop resolving. I could add a using alias or a shim namespace that forwards the old name. That would leave two names for the same layer, though, and the other files are being moved to the new namespace directly, so I follow that.

I keep the duplicate import and just retarget both copies. Removing the duplicate is a separate cleanup. It only causes a warning, and the other file with the same duplication keeps it too. Everything else in the file, including the other galvivio namespaces, stays as it is. I should still check whether this file spells any CSPos type with its full name, because the usings would not catch those. A successful build of the project is the real test, and there are no behavioural changes to pin down.